Several UI test classes each carry their own private copy of the same helpers: one that picks a drop-down entry and works around Mono's ComboBox not raising TextChanged, and one that walks every nested control. The copies have drifted apart, and the Mono workaround in this file behaves differently from the one in the measurement tests. We want one shared version of each helper that all the screen tests use, so the Mono behaviour is handled consistently in one place.

This test class has its own private Choose. It records the combo box text, sets SelectedIndex, and then, only when running on Mono and only if the text changed, calls ComboBox's non-public OnTextChanged through reflection. The measurement tests have a different Choose. That one subscribes to TextChanged, sets the index, and raises OnTextChanged, looked up on Control, whenever the event did not fire. Other tests have private Descendants and All walkers, which are identical apart from the name.

I am going with the event-observing variant as the shared helper. It does not depend on detecting the Mono runtime, so it works wherever TextChanged is missing. It also never raises the event twice, because it only acts when the event has not fired. One difference matters: it raises the event even when the text is unchanged. The old version here skipped that case. I don't think the std-range test relies on that, since both of its selections change the text, but I should check when I run it. The helper lives on UiHost as a public static method next to Descendants, because every screen test already works through UiHost.

Once the helper moves out, this file no longer uses System.Reflection, so that using goes. The two Choose calls in the std min/max test become calls to UiHost.Choose. The other test files switch the same way for Choose and Descendants. The existing assertions stay as they are and should still pass on both .NET and Mono. They check that choosing min index 7 gives a trackbar range of 3500–4095 and mirrors 3500 into cmbStdMinB2, and that choosing max index 0 pulls the min down to 0/500.